The Community advertising models adapter only maps the by-campaign ad-instance search filters between the form's tree model and the service contract. The plain ad-instance search needs the same two-way mapping, with each search kept easy to find and the file carrying no unused imports.

Today AdvertisingModelsAdapter is a single static class that builds an AdInstanceByCampaignSearchQueryParametersDataContract from the form model and back, returning null for a null model. The plain search contract, AdInstanceSearchQueryParametersDataContract, has a smaller set of fields: no CampaignId, TargetURL or OwnerCompany, and its own order parameter type. I would rather not grow this file with a second, near-identical mapping. Making the class partial lets the plain-search conversions live in their own file under the same adapter name, so callers keep using one entry point.

While touching the file I am dropping the RepositoryService and App_GlobalResources usings, which probably nothing here uses any more. I still need to confirm that no remaining member depends on them. Tests should check that each direction maps every field one to one, including the nullable State, StartIdx, EndIdx and OrderParam, and that a null input gives null.